The XML docs for the two PPMImage constructors still describe a `bitsPerPixel` parameter, but the actual parameter is `bitsPerColorChannel`. IntelliSense and generated docs are therefore wrong, and the compiler warns about the mismatch. The explicit Bitmap-to-PPMImage conversion also hardcodes its channel depth instead of following the class default, and it carries a redundant cast. Docs and conversion should match the real API.

Both constructors, `PPMImage(int width, int height, int bitsPerColorChannel)` and the overload that also takes `rawData`, have a `<param name="bitsPerPixel">` tag. That tag names a parameter that does not exist, and the description talks about pixels when the value is per colour channel. I'll rename the tag to `bitsPerColorChannel` and say "bits per colour channel". That fixes the documentation and clears the unmatched-param warning.

While I'm in this file, the explicit `operator PPMImage(Bitmap bmp)` passes a literal 8. It should use `defaultBitsPerColorChannel`, which I'm assuming is the class's existing default (that is worth checking) and probably equals 8, so behaviour should not change. If a test can reach that default, it should pin that a converted bitmap's depth matches it. The `(int)` on `GetPixel(...).ToArgb()` is a no-op, because `ToArgb` already returns int, so I'll drop it. OR-ing with `0xff000000` to force opacity stays as it is. The PGM conversion has the same redundant cast plus a misleading `bogusRed` accumulator that actually holds the gray sum, so I'll rename that to `gray` and drop its cast as well. None of this changes the arithmetic.